The view models' validation code passes bare numeric codes such as 1000 and 1001 when it builds validation errors and looks up their message text. These magic numbers are hard to read and easy to mistype. Each error code should be referred to by a meaningful name.

In this view model's validation for _DoubleTextItem, the mandatory-value error and the must-have-programmed-value error each use a literal twice. The literal is 1000 or 1001. It is passed to ViewModelValidationError, and it is also the key into ValidationMessages.ValidationCodesAndMessages to format the message with the label, or the name if there is no label. The same pattern repeats in the customer, integer, category list, list and product view models, and the product one also uses 1003. If one literal is mistyped, the code and the message drift apart without any warning.

I will use named codes on ValidationMessages in every view model: IsMandatory for 1000, MustHaveProgrammedValue for 1001 and Missing_Product for 1003. One name then serves as both the error code and the dictionary key. The values must stay exactly the same, because callers and the message table probably depend on them. A test should check that each named code maps to the expected number and that the produced error carries that code and its formatted message.